The banner slot list that fills ComboBox29 and the BannerRelink slot combo still reads the generic base banner count. The other editor screens, such as the ball loading code, now take their base counts and file names from values tied to the 2013 game data. The banner list should do the same, so that its "Do Not Use" range and its extra-slot range are worked out against the 2013 base count, the same as the other screens.

Today the loop over i from 1 to NB_Max_Teams_OF_2011 - 1 switches on nbFile2306. When the loaded count equals NB_Banners_Base, it labels slots Black or White, and labels slots 32 up to NB_Banners_Base as "Do Not Use". Any other count falls into Case nbFile2306, which works as the default. That branch also lists slots from NB_Banners_Base + 1 up to nbFile2306 as plain "Slot i". So the outer case, the end of each "Do Not Use" range and the start of the extra-slot range in this block depend on NB_Banners_Base. The rest of the editor is moving to per-year names, and the ball code now uses NB_Balls_DB_2013 and the *_2013 file names. If the banner code stays on the generic constant, it could drift from the 2013 figure, or break the build once the old name is retired. I still need to check whether NB_Banners_Base is used anywhere else.

I will swap the constant in all four places: the outer case, the two "Do Not Use" ranges, and the start of the extra-slot range. I also need to update the comment that names it. I am not restructuring the odd Select that uses nbFile2306 itself as the fallback. Reworking it into an If would go beyond a rename. The combo index still has to map to slot index + 1 with no gaps, because BannerRelink depends on that. A test should load a file with exactly the 2013 base count and one with a larger count, then check the item count and the label at each boundary: slot 31, slot 32, the last base slot, and the first extra slot.